The SAL and NuSMV exporter tests both build the same fixture by hand: sample.pnml with p1's capacity set to 1 and an extra t1 → p1 arc. The duplicated setup can drift apart. Both tests should share a single definition of this bounded self-loop net.

Today SaveToSAL_CapacityGuardCountsConsumedTokens and SaveToNuSMV_CapacityGuardCountsConsumedTokens each load sample.pnml through TestHost.Net. Each takes the first place, gives it a CapacityInt of 1, and adds an edge from the first transition back to that place. Only then do they assert on the exporter output. The net-building lines are identical. That is why both test files need the PetriNetBase using at all.

TestHost already owns Net, so I'll put a BoundedSelfLoop builder next to it. It returns the prepared net, and its doc comment explains why firing keeps p1's count. Each test then passes TestHost.BoundedSelfLoop() straight into TestHost.Written, and the PetriNetBase import can go from both test files. Both tests build the net with a fresh call to Net, so the capacity change and extra arc never leak from one test to the other. The assertions stay the same, so the tests should still check "p1>=1 AND p1 <= 1 -->" for SAL and "((p1>=1) & (p1 <= 1))" for NuSMV.